Two problems show up in a race. The level info overlay, for both normal levels and race-boss levels, should sit at its own local origin with unit scale whatever the canvas's scale or position, and today it may not. The player riding into a plain collider with nothing else on it should not raise an error or exception. Both matter because the overlay is displaced or wrongly sized, and a stray collider spams the log.

GameSceneLevelInfo.Create builds the overlay under the given canvas and exposes a "LevelInfo" child for game levels or a "BossLevelInfo" child for race bosses. If that child is parented while keeping its world transform, which I suspect, a canvas scaled to 0.5 and placed at (540, 960) leaves it with local scale 2 and an offset from the origin. I need to check the creation path for both level types and make sure the child is parented in local space, or has its local scale and position reset to one and zero afterwards. Fixing only one branch would not be enough, since the boss overlay is a separate object.

The collision case is probably a handler on the player that assumes whatever it touches carries a game component, a rigidbody or a parent, and so dereferences null on a bare BoxCollider. I'd rather guard that lookup and ignore colliders that carry no race meaning than wrap the handler in a catch. I'll look at the other contact callbacks for the same assumption. Tests should build a scaled, moved canvas and assert unit scale and zero local position for both overlays. They should also start a race, drop a 4-unit box at the player's position, step one frame and assert that no Error or Exception messages were logged.